CAScene carries a sceneID that the RTB result doesn't need: callers already know which scene they asked for. I want the result model to hold only the ad network. I also want the RTB request path cleared of the leftover artificial yield and comments that no longer earn their place.

Right now getRTBAdNetwork marks the ad type as Requesting and awaits Task.Yield, so the caller can subscribe to the success events before anything fires. It then fetches the ad network from rtbURL and builds a CAScene with both sceneID and adNetwork. The sceneID copy is redundant, since sceneID and sceneIndex are already in hand. I'm removing the field from CAScene and not setting it here. Any reader of scene.sceneID elsewhere still needs a search and must move to the value it already has.

The yield exists only for ordering. The GetStringAsync await is the next suspension point, and an HTTP round trip probably suspends there, handing control back before any handler runs. The edge case is a request that throws or finishes synchronously. Then the success invoke or the catch branch could run before the caller subscribes, so I still need to check both and RTBManager's subscription order. The driver's comment about AsyncContext.Run goes as well. A test should run the driver under AsyncContext and check, for both ad types, that the handler receives a scene with the fetched adNetwork and that the state ends up Completed.